The team generator's public entry point and its internal builder take a bare float called `f`, and the builder's name-count argument is called `names`, which reads like a list of names rather than a count. Anyone calling `GenerateByFloat` has to dig into the body to learn that higher values mean a worse team and that the goalie's ineptitude runs the other way. Please make the parameter names say what they mean, so the meaning of the input is clear at the call site and in tooltips. Behaviour must stay exactly the same.

Right now `GenerateByFloat(float f)` forwards `f` and `positionsPerTeam` to a private `Generate(float f, int names)`. That method picks a random place, sets the short team name and colour, then fills about twenty skill fields on the `TeamProfile` by calling `Skill(f)` for each one. `GoalieIneptitude` is the exception and is set to `1 - Skill(f)`. After that it adds `positionsPerTeam` random position offsets and generates `names` player names.

The float's meaning only shows up in one comment: ineptitude rises with `f` while every other value falls. So `f` is really an ineptitude level, where higher means a weaker team. A caller of the public method sees only `f` and has to read the body or guess. The second parameter, `names`, suggests a collection, but it is used as a loop bound, so it is a count.

The fix I want is purely a rename. `f` becomes `ineptitude` in both methods and `names` becomes `nameCount`. Every `Skill(f)` call becomes `Skill(ineptitude)`, and the loop bound becomes `nameCount`. The comment needs rewording because "ineptitude rises with ineptitude" is nonsense. It should say that the `GoalieIneptitude` field rises with the `ineptitude` input while the other values fall.

I considered renaming `GenerateByFloat` itself, but external code probably calls it, maybe through Unity event wiring or other scripts. A method rename risks breaking those callers, while a parameter rename does not, because C# callers pass the argument by position. I'll keep the method name. I also considered inverting the scale into a "skill" parameter so higher means better. That would change behaviour and would need every caller updated, which is beyond a readability fix.

Edge cases: a parameter rename only breaks callers that use named arguments such as `GenerateByFloat(f: ...)`. I should search the project for that before assuming nothing else changes. `Generate` is private, so its callers are all in this class. At least one other internal call site uses it, near where `SaveTeams()` is called, and it passes its arguments positionally there. I haven't checked `Skill`'s own parameter name; if it is also `f`, it could be renamed the same way for consistency, but that is optional. One oddity stays as it is: the position loop still runs to `positionsPerTeam` rather than a separate count. That is outside the scope of a rename, and I'm not changing behaviour here.

For testing there is no new logic, so the key check is that output is unchanged. With `Random` seeded the same way, generating a profile from a given input should give identical field values before and after the rename. That includes `GoalieIneptitude` still being `1 - Skill(...)`, and `AllPlayerNames` having exactly `nameCount` entries. A quick check that a low and a high input still order the skill values the same way would also catch any accidental inversion.